The seat combo pictures never change orientation. When a seat is placed down or to the left, the wedge, beam and plate images in the combo box should appear mirrored to match its position. Instead they always show in their default orientation, whatever m_IsDown or m_IsLeft says. Users picking a seat type therefore see pictures that contradict the actual layout, which is confusing. The six combo images should be flipped vertically, horizontally or both, as the existing comments describe, before the items are filled in.

Right now the code computes rotateY from m_IsDown and rotateX from m_IsLeft. For each of the six entries in m_ComboImg.Images, it first stores a new Bitmap copy of the image. It then calls RotateFlip through m_ComboImg.Images[i] again. m_ComboImg is probably an ImageList. Its Images indexer hands back a fresh copy of the stored bitmap on every read. So each RotateFlip call flips a temporary object that is thrown away at once, and the stored image keeps its original orientation. Re-storing a new Bitmap first does not help, because the next read through the indexer is again a copy.

The fix is to do all the work on a local Bitmap and only then write it into the list. For each index I create the Bitmap from the current image, apply the flips to that local object, and assign it back to m_ComboImg.Images[i] as the last step. Indices 0 and 1 (wedge) get rotateY. Indices 2 and 3 (beam) get rotateX. Indices 4 and 5 (plate) get both, and the order doesn't matter because the two mirror axes are independent. A loop with a per-index flip table would be shorter. But keeping six explicit blocks grouped under the existing comments keeps the wedge/beam/plate intent readable and the change small. When a flag is false its flip is RotateNoneFlipNone, so assigning an unflipped copy is harmless. Nothing after this point should need to change. The items are still built from m_ComboImg, and the note about the 55x55 size still holds, since flips keep dimensions.

A test should set m_IsDown and m_IsLeft in each combination and compare pixels of the stored images against the originals. With m_IsDown true, images 0, 1, 4 and 5 should be vertically mirrored. With m_IsLeft true, images 2 through 5 should be horizontally mirrored. With both false, all six should match the originals.